If the TCP listener is stopped and then started again right away, for example to move it to a different port, the old run may not shut down. The old event-loop groups get overwritten, and the earlier accept loop can keep running. A restart should cleanly end the previous run, so the listener can be moved and the controller tests can bring it up on a free port.

Right now RunServerAsync keeps bossGroup and workerGroup in static fields and spins in a loop while the static isStart flag is true. When a stop sets isStart to false and a start comes straight after, the new call sets isStart back to true before the old loop's next 100 ms check. So the old loop probably never exits and never reaches its cleanup. The new call has also already replaced the static groups, so anything that later shuts down the groups through those fields probably touches the wrong ones. The caller now does exactly this when the port changes: it calls Stop, then Start.

My fix is to make the groups locals of each run and add a static generation counter. Each run takes its own number with Interlocked.Increment and loops only while isStart is set and its number is still current. A newer start then ends the older loop, and each run shuts down only its own groups. A test should start the listener, restart it on another port, and check that a client can connect on the new port. I still need to check how Stop and the finally block clean up now that the static fields are gone.